The tavern recruit flow passes its notice names as raw string literals, "GENERL_RECRUIT_GENERAL" and "GENERL_GIFT_RECRUIT_GENERAL". The same names are typed separately in the window that listens and in the cell that sends. The alert cancel choice is also matched against a bare "CANCEL". A typo on either side would silently break recruiting. These names should come from one shared definition so sender and listener cannot drift apart.

Right now TavernWindow lists "GENERL_RECRUIT_GENERAL" and "GENERL_GIFT_RECRUIT_GENERAL" as literals in hasListener and switches on the same literals in callListener. TavernRender's recruitHandler and giftHandler send those names as separately typed strings. sureSend compares choose against "CANCEL". Nothing ties these strings together. A misspelling on one side means the notice is sent but never handled, and the compiler cannot catch it.

I'll route both sides through constants on NoticeEvent and compare against AlertPanel.CANCEL. The switch cases still need compile-time values, so those members have to be const strings, not static readonly. I'm keeping the existing values, including the odd "GENERL" spelling, so any other listeners or senders still match. Any other literal uses elsewhere in the project probably need the same treatment and still need a look.

A test should confirm that clicking recruit or gift in a TavernRender cell still reaches recruitGeneral or giftRecruitGeneral with the general key. It should also confirm that a cancel choice still returns early from sureSend.